The AVI writer fills three interop structs (StreamInfo, CompressOptions and StreamFormat) through fields with meaningless two-letter names such as gi, gt, jx and kd. Nobody can tell which setting is the buffer size, which is the frame rectangle, or which is the bit count without counting offsets against the Win32 headers. That makes the stream setup code hard to review and easy to break. The fields should carry their documented Win32 names, and the layout and behaviour of the stream setup must stay exactly as they are.

Right now the stream setup builds a StreamInfo and sets gi, gj, go, gp, gt, gu, gy and gz. It then builds a CompressOptions with jr, js, jx and jz, and a StreamFormat with kc through kg and ki. These go to AVIFileCreateStream, AVIMakeCompressedStream and AVIStreamSetFormat. The struct declarations are sequential, and their field order and types already match AVISTREAMINFO, AVICOMPRESSOPTIONS and BITMAPINFOHEADER. For example, StreamInfo has two ushorts after the first four uints, plus a 64-character ByValTStr, and CompressOptions has IntPtrs where the pointers sit. So the names are the only problem. The marshalled layout is already correct.

I am renaming every field to its Win32 name in place, such as fccType, dwSuggestedBufferSize, rcFrameRight, lpFormat and biBitCount. I keep each field's position and type, and I leave the attributes alone. I rename every field, unused ones included, so that each declaration reads like the header. I considered adding a nested rectangle struct for the rcFrame fields, but I reject it because it would touch the layout for no gain. Any access the compiler flags as broken needs the same rename. The assignments here are the obvious ones, and other code that reads these fields still needs a look.

Behaviour should not change at all. The values written stay the same: scale 1, quality uint.MaxValue, biSize 40, bit count 0x18, and size height times stride. A useful test would check Marshal.SizeOf and the field offsets of all three structs against the expected Win32 sizes. It should also write a short AVI and confirm the output is unchanged.